Calls to OpenNotice across the game pass bare integers such as 0 and 1 for the modal and dialog kind. Readers can't tell a one-button notice from a two-button one, or which dialog style is used. The calls should state their intent by name, and behaviour should stay exactly the same.

In MnSlot, the result notice calls OpenNotice(0, 1, …) with a single ProcessResultDone callback. The ad-buff prompt calls OpenNotice(1, 0, …) with only ShowAdBuffDone. The same bare-number pattern appears in MnGame, MnStage, MnTutorial, MnSocial and AmmoTypeObj. The first argument probably selects one versus two buttons, and the second picks a dialog variant. Nothing at the call site says so. I'll use the MODALTYPE and DIALOGTYPE enums, ONEBUTTON/TWOBUTTON and DIA1/DIA2, cast to int so OpenNotice's signature stays as it is and UIMN needs no edit.

The mapping has to be exact: 0 becomes ONEBUTTON, 1 becomes TWOBUTTON, 0 becomes DIA1 and 1 becomes DIA2. I still need to check the enum declarations to confirm those underlying values. The 1,0 ad-buff call passes one callback to a two-button modal, and I'll keep that unchanged. A check should confirm that each notice looks and dispatches just as it does today.